The proxy test for TNB lookups only looks at the first connection the proxy receives and only checks that it is a CONNECT to eservice.example:443. If the lookup opens more connections, they go unchecked. The test should also confirm that the e-Prometrik API key never appears in any request line the proxy sees.

Right now the test starts a TcpListener, points DefaultWebProxy at it and runs one Task that accepts a single client, reads one line and returns it. The assertion checks that this line starts with "CONNECT eservice.example:443 ". Any later connection from SelfService.TNBBilgiSorgula is never accepted, so its request line is never looked at. The random EPrometrikApiKey is set but never checked against what reaches the proxy.

I'll keep the key in a local so the test can search for it. The background task becomes an accept loop that pushes each connection's first line into a ConcurrentQueue, because the test thread enumerates the queue while the loop may still be writing. A connection that closes without a line gives null from ReadLine, so I store "" instead. When the listener stops in finally, AcceptTcpClient probably throws, and the loop swallows that so it ends quietly. The assertions become "some line is the CONNECT to eservice.example:443" and "no line contains the key". The line is queued before the client is disposed, so it should already be in the queue when the lookup call returns.